When the clipboard doesn't hold a Discord attachment link, the paste/download action still shows the progress bar, which then just stays visible even though nothing is downloading. The bar should appear only when an attachment download actually starts, so it reliably means work is in progress.

Right now the handler creates the D:\DiscordBoard folder and then makes progressBar visible before it has even read the clipboard. After that, the clipboard text goes through an if/else-if chain. Only the branch for links starting with the cdn.discordapp.com or media.discordapp.net attachments prefix uses a WebClient to download. The bar is shown no matter which branch runs, including the earlier branch and the case where nothing matches. In those paths nothing downloads, so the bar is left showing for no reason.

I could hide the bar again at the end of each other branch, but the simpler fix is to show it in only one place: inside the attachments branch, just before the WebClient is created. The folder creation stays where it is, since the comment says both paths need the folder. I still need to check where the bar gets hidden after a download finishes, probably in a completion handler, and make sure it still pairs up with the new show point. A test should copy a non-Discord link and check the bar stays hidden, then copy an attachment link and check it appears.